The change-tracking list only records additions that go through its own Add method. Items added through Insert, or by data binding (for example a grid adding a new row), reach the list but are never recorded, so they are not saved. Every addition path should be tracked.

Right now the class declares a public Add(T) that hides the base Add. It first looks through deleteItems for a matching pending delete and cancels it; if there is none, it appends the item to newItems, and then it calls base.Add. Because this method hides the base one instead of overriding it, anything that calls the base Collection/BindingList path skips it. That includes Insert, calls made through the IList interface, and binding infrastructure such as AddNew. Those items appear in the visible list but are missing from newItems.

RemoveItem already uses the protected override hook. So I'll do the same for additions and override InsertItem(int index, T). It keeps the same cancel-out logic and finishes with base.InsertItem(index, item). Base Add goes through InsertItem, so Add is still covered.

The summary on AddNewDeleted names Add as one of the checked paths, so I'll update it. Other callers that rely on the old hiding Add probably keep compiling, but that still needs a look.

Tests should pin down three things. An item added by Insert lands in newItems, and in the visible list at the right index. An item re-added after a delete cancels the pending delete and does not land in newItems. Add still behaves as before.